The Schedule page misbehaves in several ways. If the server answers a schedule request with an error, the user is told nothing, and the page keeps showing the previous static list of shifts, which can belong to a user who signed in before. The layout form fails silently in the same way. A shift that has no comment breaks the whole schedule load. The calendar always scrolls to 08:00, whatever start time the layout gives. The page should report server errors with their status, show only fresh data, load shifts that have no comment, and scroll to the configured start time.

In LoadSchedule, the branch for a non-success response stores response.Content in err and does nothing else. The no-response branch sets IsBusy false and shows an alert, but it also carries on. Both paths then reach the loop over pllSchedule, which is static. So after a failure the loop iterates whatever list the last successful load left behind, possibly another user's shifts. On a first load it gets null and throws, and the catch shows a generic alert. Inside the loop, item.sComments.ToString() throws for a shift without a comment. That sends the whole load into the catch, even though a missing comment is a normal case.

I want the non-success branch to show an alert with response.StatusCode and StatusDescription and then return. The no-response branch also gets a return after its existing alert. That way the loop only runs right after pllSchedule has been filled, and I update its comment to say so. Clearing pllSchedule on failure would also work, but the user would then see an empty calendar with no explanation. For the comment I use sComments?.ToString() so that Detail is simply null. sTimeCode stays non-null-checked; I leave it as it is for now. In the layout-form loader, the error branch gets a similar alert but no return, since the rest of that method probably still needs to run. The scroll target currently hard-codes new TimeOnly(8, 0, 0) and ignores the parsed tiStart. I build it with TimeOnly.FromTimeSpan(tiStart) and drop the comment that documented the 08:00 behaviour.

The test should null out the first stored shift's sComments, sign in, and confirm that the scheduler shows all 6 appointments. It should then break the server and open Schedule again. The alert must read "LoadSchedule: Server Error. Status: NotFound-Not Found", and the screen must not contain the earlier "REG" shifts.